The main form class is spread over several partial files, and this file declares members of it that other parts also declare: the privilege constant, the scenario, container and utility statics, the intruder and coordination fields, the touch flag and the app title. The class must build with each member declared exactly once.

Since frmTMain is a partial class, every field and constant lives in one type. This file still declares TOKEN_ADJUST_PRIVILEGES, tcasIntruder, tcasCoordinations, currentScenario, ActivatedTouchCtrls, AppTitle, myContainer and mytools, and at least some of these also appear in sibling parts. tcasCoordinations, for example, stays declared in another part. That gives duplicate-member errors. I am dropping all of them here and keeping only what this part owns, tcasCoordinationMU and tcasBroadcasts. The GarneVik and CommServerProxy aliases go too. GarneVik is also imported as a namespace elsewhere, and I believe neither alias is used here.

The edge cases are the initializers. This copy of AppTitle is "TCAS Manual Message/Scenario Controller", while another part uses an empty string. Also, currentScenario and mytools are built with new instances in one removed copy. I still need to check which declaration survives, and whether the window title and static setup still come out right. The summary comment that sat above the constant also needs a look, because it will now attach to tcasCoordinationMU. A clean build is the key test, followed by a smoke check of the title and the scenario utilities.